The crash scene investigator still depends on the old EVBEDEX logging and persistence libraries. Those have been replaced by the OSL equivalents, so it should now build against OSL_Logging and OSL_Persist. File collection should stay as it is, and the root folder names should no longer carry the old library name.

In this file, FindFiles builds a CsiFileListFile called "Data files.txt". It then walks four roots on CsiFileHelper (EvbedexRootPath, EvbedexCommonRootPath, OclRootPath, plus whatever comes after) and passes each path through AddIfNewFile. The file imports EVBEDEX_Logging and EVBEDEX_Persist. Those namespaces are being swapped for OSL_Logging and OSL_Persist throughout the CSI_files and Products code. CsiFileHelper is also renaming its Evbedex* fields to OslRootPath and OslCommonRootPath. Once that happens, this file no longer compiles unless I update the usings and both field references.

This is a rename only. The fields still resolve to the same "Lorrovik" folders under ApplicationData and CommonApplicationData, so what this file scans does not change. I am renaming to match the helper rather than keeping old aliases, so there is one name per root. Other files use these fields too, such as the problem-file search. After the rename I should grep for any leftover Evbedex or EVBEDEX references. A test should check that "Data files.txt" still lists files from both Lorrovik roots and the Objective root, with no duplicates in foundPaths.